Two local variables in the process-running timeout logic have misspelled names, `timeoutfalg` and `afteritmerun`. They make the code harder to read and search. I'd like them spelled correctly so the timeout handling reads clearly, with no change in behaviour.

Right now the runner records `beforetimerun` and reads output lines. When a read returns null, it takes `Environment.TickCount` into `afteritmerun` and compares the absolute difference against `Timeout_ms`. If the limit is reached, it sets `timeoutfalg` to 1, sets `ret` to -999 and kills the process. Later, `timeoutfalg` being 0 is what allows the exit code to be read; otherwise -999 is kept. The logic is sound, but both names are typos. "falg" is a garbled "flag" and "itme" a garbled "time", so anyone searching for "timeout flag" or "after time" misses them.

I'm renaming them to `timeoutFlag` and `aftertimerun` and leaving everything else alone. That includes the int type of the flag, the `Math.Abs` comparison and the -999 path. Switching the flag to a bool is tempting, but that changes semantics and isn't part of this cleanup. Both variables are locals, so I need to rename every use inside the method: the declarations, the `Math.Abs` comparison, the assignment after the timeout, and the later `0 ==` check. No test needs to change. Existing behaviour on timeout and normal exit should stay exactly the same.